Renaming a project to a name whose folder already exists fails partway. The editor tabs are already closed and the residence database is cleared, so the form is left with nothing open. Instead, the project should come back open under its old name with the same tree node selected, and the error should still reach the caller.

Today ProjectRename closes the editor tabs, sets myDefs.dbResidence to null, clears the SQLite pools and then calls Directory.Move. If the target folder exists, Directory.Move throws and the method stops there. The project stays in its old folder, but nothing reopens it. Whatever project display and node selection the user had is gone. I could check Directory.Exists before closing anything. But a move can fail for other reasons too, and a check would race with the filesystem. So I'll wrap the move itself, reopen with ProjectDisplay(selectedProjeName), and rethrow so the caller still sees the message.

To put the selection back, I save tvProject.SelectedNode's FullPath before redisplaying. Then I walk the new tree segment by segment, splitting on the backslash path separator and matching node text. A null selection gives an empty path. The test should create a "Harbor" folder and check three things: the rename throws IOException, the root node text stays "Castle", and an editor still opens against the Castle database with exactly one tab.